The new screens' bindings need small yes/no and number helpers that the shared converter set lacks. Views need to hide or show elements when a value is missing, when text is blank, when a list has no items, or when text is longer than a given length. They also need to show a magnitude without its sign and how many characters are left before a limit. The one converter that handles empty values returns display text, not a bool, so it cannot drive visibility. Without these helpers each page would need its own code-behind or view-model properties for what is pure presentation.

The converters in this namespace each implement IValueConverter with a one-way Convert and a ConvertBack that throws NotSupportedException. The existing NullOrEmptyConverter turns empty values into display text. That suits a Label's Text, but IsVisible needs a bool. The upcoming views (the card layout, the expiry and remaining-days displays) are full of show-or-hide and count bindings. So I am adding small single-purpose converters next to the existing ones, in the same one-way style, and not building a more configurable converter. Chaining is handled by the new converter group, which runs converters in order and passes every one the same parameter. Small, predictable pieces fit that well.

These are the semantics I want. IsNullConverter is true only for null. IsNullOrEmptyConverter calls ToString and treats whitespace as empty, because a blank string from a service should hide a field the same way null does. DoubleAbsConverter uses System.Convert.ToDouble, so null becomes 0, and a non-numeric string throws rather than failing quietly. EnumerableHasItemsConverter is false for null or non-sequences and true once MoveNext succeeds. A non-empty string also counts as a sequence with items, which is probably acceptable but worth knowing. RemainingCharactersConverter takes Max as a property set in XAML and clamps the result at zero, so overflowing text never shows a negative count. If Max is left unset it always gives 0.

The length check takes its threshold from the binding parameter. If the parameter is missing or does not parse, int.TryParse leaves it at 0, so "longer than 0" effectively means "has any text". Null and "" then give false. I keep the class name GraterLengthToBoolConverter as it is. The spelling is unclear, but XAML may refer to the type by that name, so that needs a check before anyone renames it.

Beyond these classes, the XAML resource dictionaries that will use them still need a look so each is registered where the views can reach it. Tests should pin down the following. Null, "", "  " and "x" through both null checks. A negative double and a negative int through the absolute value. Null, an empty list and a one-item list through the sequence check. A text longer than Max giving 0 remaining. The length check with "0", with no parameter and with a non-numeric parameter.